When the firmware package fails to load, its update info is missing, and the app breaks while it looks up update files or external updates for a connected device. It should carry on, report "no update available", and keep the UI usable. It should not crash.

Right now GetUpdateFiles and GetExternalUpdates loop straight over UpdateInfo.Updates. They compare each supported device's Type and Revision with exact, case-sensitive equality, and they return null when no Update lists the device. When the package stream cannot be read, for example a few garbage bytes, UpdateInfo is probably left null while the reader object still exists. The loop then dereferences null. The simplest fit is to return null early in both methods when UpdateInfo is null. Callers already treat null as "no update for this device", so a failed load and "not listed" can share one path, and I note that in the summary comment.

Callers need matching guards. The update-list builder should iterate UpdateInfo?.Updates or an empty list. The window should check FirmwarePackage?.UpdateInfo before it prints "Finished loading" or puts the package version in the title.

While I'm here, I also want to handle an external update that has no Version. Version.Parse would throw on it, so treat it as satisfied. The ToString on it goes too.

Tests should do two things. First, inject an unreadable package and assert that the console starts with "Could not load the firmware package", that the message is "no update available for the connected device", and that Connect stays enabled. Second, load a package whose external update has no version and check that the device reads as up to date.